In the rasterizer's triangle-filling routines, the vertex with the lowest screen-space y is held in a variable called `temp`. That name hides what it is: it is the bottom vertex of the sorted triangle, and it serves as the origin for every edge step and interpolation start value. Beside `largest` and `middle`, the name `temp` makes the scanline code hard to follow and easy to misread when someone changes it. Rename it to something that says what it is, in both the coloured and the textured fill paths, with no change in behaviour.

Each rasterization routine in this namespace sorts the three projected vertices by screen y. It picks `largest` with a nested conditional and picks the lowest with the mirrored conditional. It then takes `middle` as whichever of p0, p1 or p2 is neither of those two. The lowest vertex is stored in `temp`. It is not temporary at all: it sets `minRow`, it is the base of the `inv0` and `inv1` denominators, it anchors every `dx0`/`dx1`, `dz`, `du`, `dv` and (in the coloured routine) `dr`, `dg`, `db` delta, and it supplies the start values for x, z, UV and colour on each scanline. A reader meeting `temp` next to `largest` and `middle` has to work back through the ternary to see it is the minimum-y vertex.

The fix is a pure rename to `smallest`, so the three sort results read as a set: smallest, middle, largest. I considered names like `top`/`bottom`, but the rows run from `minRow` to `maxRow` and the offset flips them with `mHeight - 1 - row`. So "top" and "bottom" would depend on which convention the reader has in mind. `smallest` matches `largest` and plainly means smallest y. I'm also not restructuring the sort or pulling the two routines into a shared helper. That would be a bigger change with real risk, and the goal here is readability only.

The variable lives in two places. One is the routine whose declaration line sits near the `rStart`/`gStart`/`bStart` locals, which interpolates vertex colour. The other is the routine declared further down without colour locals. Both declare `Vertex p0, p1, p2, temp, largest, middle;`. In both I rename it in the declaration, the sort assignment, the `middle` selection, `minRow`, the inverse-height and delta setup, and the per-row start and lower-half end computations. Each routine also has an `else` branch for rows at or past `midRow`. I should check that it only uses `middle` and the `*2` deltas, so nothing named `temp` is left behind there. Searching the file for `temp` after the edit will confirm every use in those scopes is gone. I should also make sure no other local or field named `smallest` already exists in those methods, which would cause a compile error or shadowing.

There are no edge cases in behaviour, since the name does not affect evaluation. Degenerate triangles act exactly as before. When two vertices share a y, the `middle` selection still depends on reference inequality against `largest` and `smallest`. The `inv == 0 ? 0 : 1 / inv` guards stay as they are. The clipping logic that adjusts `skipLow`/`skipMid` and clamps `midRow` to `mHeight - 1` is also left alone.

Nothing outside these methods refers to this local, so no other file needs to change. The compiler will catch any missed reference, because the old name will no longer be declared.

For tests, the thing to hold is that the rendered output is unchanged. A regression test that rasterizes a few triangles into the frame buffer and compares pixels and depth with known-good results would cover it. The set should include a flat-bottom triangle, a flat-top triangle, a general triangle, one partly off-screen so the skip and clamp paths run, and both the coloured and textured routines. If such tests already exist they should pass untouched. If they don't, this is a cheap moment to add them before later changes to this code.